The "My Source Control" root node in the team artifacts tree is typed differently from the other top-level roots, such as the sandbox root. It should use the workspaces root type so that its right-click context menu and any other root-specific handling stay consistent.

Right now the view builds MyWorkspaceItem with TATreeItemType.MY_WORKSPACES, and the context-menu switch opens MyWorkspacesContextMenu.CreateMyWorkspacesContextMenu when it sees that same value. The sandbox root already uses a "_ROOT" type (SANDBOX_ROOT), and the TATreeItemType enum probably already defines MYWORKSPACES_ROOT for this node, since only this file changes. Other code that keys on the root type, such as label providers, refresh or expansion logic, probably expects MYWORKSPACES_ROOT, so the node may be silently skipped there. That still needs a look.

The creation site and the switch case must switch to MYWORKSPACES_ROOT together. If only one changes, right-clicking "My Source Control" falls through and shows no workspaces menu. I'll also search for other uses of MY_WORKSPACES and decide whether the old value can go. A test should build the root items, confirm MyWorkspaceItem has type MYWORKSPACES_ROOT, and confirm that a right-click on it still routes to the workspaces context menu.